Adding a circle to a 3D sketch uses the circle's centre as the circle's normal. So the circle is tilted according to where it sits, and a centre at the origin cannot be placed at all. Circles should lie flat in the model's X-Y plane, matching how 2D sketch circles are placed, wherever the centre is.

In the 3D sketch circle path, the code opens the sketch with Edit and builds the normal with CreateUnitVector(p.X, p.Y, p.Z). It then hands that normal and the centre point to SketchCircles3D.AddByCenterRadius. The normal therefore depends on the centre's position: circles at different centres come out at different tilts. A centre at the origin gives a zero vector, and a zero vector cannot be normalized. The 2D path places circles by X and Y only, so the intended plane is plainly X-Y.

I could take the normal from some sketch plane or from a caller-supplied direction. Nothing here carries one, though, so I fix it to the Z axis (0, 0, 1). Only the normal changes. The centre point is still created from p.X, p.Y and p.Z, so a non-zero Z simply lifts the circle parallel to X-Y. A test should add circles at the origin and at an offset centre and check that both have a Z-axis normal. The radius read-back elsewhere now converts to meters, so that check should expect r back in the same units.